When the inf file has no Client or Chiffrier entry, the client file path comes out at the drive root instead of inside the configured root directory, so the default data files cannot be found. Missing entries should fall back to client.data and chiffrier.data under the configured root directory.

GetClientFile reads the Client entry from the Files section of the inf file. When that entry is missing, it falls back to DefaultClientFile and passes the result to Path.Combine with the root directory. The defaults are @"\client.data" and @"\chiffrier.data". A leading backslash makes the second argument rooted, so Path.Combine throws away the root directory and returns something like "\client.data", which resolves against the current drive root. The existing comment even admits that the directory gets dropped, so the fallback does not point where it should.

I want to strip the leading separator from both defaults rather than trim it at each call site. That keeps every Path.Combine use of the constants correct, and the chiffrier getter probably combines the same way, so that still needs a look. I'll rewrite the comment to match. A value written explicitly in the inf file still goes through unchanged, so a rooted path there is still honoured. A test should confirm that a missing entry gives rootDirectory\client.data, and that an explicit absolute value is returned as is.